The message dispatch in the services compares class and type bytes against bare numbers such as 10/2, 4/2 and 31/1. Nobody can tell from the code which message is meant, and a typo would go unnoticed. The checks should use the named message classes and subtypes so each branch says which message it handles.

Right now the handler loop in this service routes _messageHeader by literal pairs: class 10 type 2 goes to ProcessEmergencyCommand, class 4 type 2 to ProcessTlcCommand, and class 31 type 1 to ProcessAlarmToPushAsServiceRequest. The same habit appears in the neighbouring services. There, 4/1 is a plan command, 16/100 is a vbid request and 13/1 or 13/2 is adapter register or unregister. The OmniaIP message classes likewise hard-code 18 as the header offset where they could use iHeadSize. I want every comparison to name its message. For this file that means eOmniaServerMsgType for the class and, where the subtype is an enum, a byte cast of eOmniaServerMsgSubType. For the alarm push it means OmniaMsgClasses and OmniaAlarmPushMessageTypes.

The catch is that the names must resolve to exactly the old numbers. Otherwise a branch silently stops matching and the message falls through. I'll check that EmergencyVehicle is 10, ContrCommand is 4, EMERGENCY_COMMAND and MAIN_CONTROLLER_COMMAND are 2, MSG_ALARMPUSH is 31 and MSG_ALARM_SEND_STATE is 1. I also need the comparisons to still compile against the header's field types without changing them. A test should feed a header with each old class/type pair and assert that the same handler runs.